Shooting the chicken (the Cocotte) does nothing today. Its death handling, scene hooks and per-frame logic are all empty, so it never vanishes, never plays its feather burst and never reports that it died. When killed, it should hide its body, stop being hittable, play the feather effect and then count as dead and disappear. Pausing the game should freeze the effect and resuming should continue it.

Right now CocotteController has empty bodies for SpecificDeath, Start, Update, OnDestroy, OnStartExitScene, OnPause and OnResume. A hit that brings it to zero HP therefore has no visible effect and the death event never fires. My plan is for death to hide _objectToHide, disable _touchable so it can't be shot again, play _featherExplosion and set a flag. Update watches for the particle system to stop playing, then calls TriggerDeathEvent and deactivates the object. That way death is reported after the feathers finish, not at the moment of the hit. I'm not using a fixed timer because the particle system's own isPlaying reflects its real length.

Pausing is the tricky edge case. A paused particle system probably reports not playing, which would make Update fire early. So OnPause disables the component and pauses the FX, and OnResume turns it back on and plays again. I subscribe to InGameScene's exit, pause and resume events in Start. A flag lets OnStartExitScene and OnDestroy unsubscribe exactly once. The test should confirm the body is hidden and the feathers are playing right after the hit, that the chicken is still active after a pause as long as the effect's duration, and that after resuming it dies and deactivates.